The index views repeat the option page's configuration keys and defaults as bare strings, such as "IndexOptionsPage" and "GetSystemTables". If the option page renames a key or changes a default, these copies drift silently and the views read the wrong setting or fall back to a stale default. A comment in the index service already warns that its copies must be kept in step by hand. Several names are also misspelled (…Indexse) or unclear. The code should read the same settings, with the same behaviour, from one authoritative definition, with clean naming.

In the unused-indexes view model, the constructor gets the configuration object with the literal "IndexOptionsPage". The database-loading worker then calls `GetProperty("GetSystemTables", false)`, casts the result to bool and passes it to `DatabasesService.Current.GetDatabases`. The index service does the same kind of thing for "MaxIndexCount" and "AvgPercentFragmentation". Its comment says those keys and defaults repeat the IndexOptionsPage constants and must change with them. So the option page is meant to be the single source of these names, and every bare literal is a copy that can go wrong without any compiler error.

The fix is to refer to the option page's members everywhere: `Options.IndexOptionsPage.NAME` for the section, and `GET_SYSTEM_TABLES_PROPERTY` / `GET_SYSTEM_TABLES_DEFAULT_VALUE` for the flag. In the service I use the `MAX_INDEX_COUNT_*` and `AVG_PCT_FRAG_*` pairs, and the warning comment can then go. I still need to check that each of these members exists on the option page, and add any that are missing. Their values must equal the current literals exactly, or stored user settings stop being found. The alternative is a shared settings-key class somewhere else. I prefer the page, because it already owns the keys and the comment already points at it. In the service's second query method the configuration object is fetched and never used, so I drop that lookup.

Typing is the subtle edge case. `GetProperty` returns object and the caller unboxes it with a cast. The default for the system-tables flag must therefore be a bool, and the fragmentation default must be a byte, as the old code's explicit `(byte)15` suggests. If it is typed int, the `(byte)` unboxing cast throws at runtime, not at compile time. I check each constant's declared type against the cast at its call site.

The naming clean-up happens in the same pass. I rename the misspelled fields `bgwGetUnusedIndexse`, `bgwGetPotentialIndexse` and `bgwGetFragmentedIndexse` to `…Indexes`, and the terse `al` locals to `indexes`. The fields are private and the compiler catches any use I miss. The `sender != bgwGet…` check, which drops progress reports from an earlier search, still has to compare against the renamed field so stale workers keep being ignored. I also rename the local `GetSysTable` to camel case, as `getSystemDatabases`, after the `GetDatabases` call it feeds. None of these renames should change behaviour.

Other view models that read the same section with literals probably exist; the missing and fragmented index view models use the same pattern. I grep for the quoted key names across the project so that no copy survives. That matters most for the option page's own load and save code, since it must use the same constants.

For tests, I want to pin that each constant equals the literal it replaces, so existing saved settings still resolve. With the flag unset, the unused-indexes load should call `GetDatabases(false)`, and with it set to true it should pass true. The service should read the max-count and fragmentation values without a cast exception when they are absent. A stale worker's progress reports should still be ignored after the rename.